Singleton access across the game scripts is written two ways. Most managers are reached through the generic base, such as MonoSingletonBase<AnimalMgr>.Instance, SingletonBase<PlayerData>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. Others, such as AudioManager, FPSController and GamePSPool, are reached as plain X.Instance. The long form makes call sites hard to scan and the mix looks as if two kinds of access are at play. Every singleton should be reached through its own type name, in game code and in the tests, with no change in what any call does or in the order things start.

Today GameMgr's Start initialises most managers through their generic base. EnvironmentMgr, GameData, ResourcesManager, AnimalMgr, UIManager and the rest are all reached via MonoSingletonBase<T>.Instance. The same is true of the per-frame hooks in Update, FixedUpdate and LateUpdate, and of the state transitions GameEnd, Restart, Reborn, GamePause and GameResume. In the same methods, GamePSPool, AudioManager and FPSController are already called as X.Instance. So the file already uses both styles side by side, and the long form is the one that clutters every line.

This needs no new mechanism, because C# lets a static member of a generic base class be named through a derived type. If AnimalMgr derives from MonoSingletonBase<AnimalMgr>, then AnimalMgr.Instance and MonoSingletonBase<AnimalMgr>.Instance bind to the same static property. The rewrite is purely a matter of spelling and should compile to the same call. I prefer it over adding a per-class Instance property or a wrapper. Either would add members to keep in sync and could change when an instance gets created, which I want to leave untouched. Bare type names are also what the already-clean call sites use, so the codebase ends up with one style.

The equivalence only holds under two conditions, and I have to check both for every type I touch. First, each class must inherit the singleton base closed over itself, not over some other type. If Foo derived from MonoSingletonBase<Bar>, then Foo.Instance would quietly return the Bar instance. Second, no derived class may declare its own static Instance that hides the inherited one. If one did, the short name would bind to that member rather than the base property. Types reached through an intermediate base class need the same check. I also want to confirm that PlayerData, SettingData, EnemyAnimalData and LevelJsonData really sit on SingletonBase, and that LocalizationManager sits on SingletonMonoBehaviour. The short form then covers all three base families the same way.

The same rewrite has to reach the other scripts that use the long form. GameUIPanel reads PlayerData, LevelMissionCheckManager, TimeManager, UIManager, DataManager and LocalizationManager. EnemyAnimal pulls roughly twenty fields from EnemyAnimalData. The test code in HuntTests uses AnimalMgr, PlayerData, SettingData and LevelJsonData. I will search the whole project for the remaining generic-base uses and change them all, so a search for MonoSingletonBase< turns up only declarations. The test helper ResetPlainSingletons probably relies on the base types directly, so it should keep working, but it still needs a look.

Order and logic must stay exactly as they are. Start has to initialise EnvironmentMgr first, then GameData, then ResourcesManager, and so on. Existing comments note that behaviour depends on this, such as the cancel-then-schedule in GameEnd that shows the end panel once. The event subscription in GameUIPanel to levelMissionAccomplishEvent must still attach to the same instance. Lines that only touch singleton access are all I change. Conditions such as the canReborn check before the level roll in EnemyAnimal keep their exact form.

For verification, the project must compile cleanly with no new ambiguity or hiding warnings, since these are what would reveal a type that fails either condition above. The hunt tests should run unchanged in meaning. Starting level 101, reading animals from AnimalMgr and aiming with the SettingData sensitivity are the paths that prove the short names resolve to the live instances. A useful extra check is that X.Instance and the base-typed Instance are the same object for each manager after Start. That pins down the assumption the whole rewrite rests on.